Code in DTMBO, ModDtmMain and UploadDownloadHelper is moving from PARID numbers to named enum entries, but the enum lacks many of the names it needs, such as TeachMode, QuickTag and the simulation, IO-Link and LED entries. The build fails until they exist. Existing entries must keep their values.

The enum ends with the help menu entries: MenuHelp is pinned to DataSource + 1, followed by MenuExport and MenuAbout. Callers are switching from uint PARID lookups to int casts of enum members. MeasuredValueDiagnosisHelper, for example, now uses VAR.TeachMode where it used PARID.TEACH_STATUS. This enum is probably VAR. Among the names those call sites and the other classes need, several do not exist yet: DtmNumber, CreationTime, ParameterChecksum, the simulation headline and text entries, the IO-Link M-sequence, profile, revision and port mode, the detailed device status 1 to 4, ProcessDataInput and ProcessDataOutput, SignalStrength, RangeExtension and others.

I append them all after MenuAbout and leave everything else alone. If I grouped them next to related entries instead, every later value would shift, and anything keyed on the numbers would silently point at the wrong object. I still need to check that nothing depends on MenuAbout being the last member, for example as a count or an upper bound. A test should confirm that each existing member keeps its value and that every new name resolves to a distinct object through GetObject.